In the recipe calculator, if I type a new piece count and press Alt+D without leaving the box, the form closes with the old pieces and weight. I want the typed count, and its matching weight, taken just as clicking Done does.

In the form's KeyDown handler, Alt+D calls btnDoneOrderSave_Click(null, null) directly. Focus never leaves the box the user is typing in. A mouse click on Done moves focus first, so the box's Leave handler runs. That handler probably pushes txtQty into Qty and works out Weight from the stock ratio. With the shortcut it is skipped, and the form returns stale values. The smallest fix that keeps the two paths alike is to focus btnDoneOrderSave before calling the click handler. Focus then fires Leave the same way a click does. I prefer that to calling the Leave handler by name, which would tie the shortcut to one box and miss any other box that has a Leave handler.

The test should open frmRecipeCalC with a stock of 60 pieces at 20 weight, starting at 15 and 5. It focuses txtQty, types 30 and sends Alt+D through frmRecipeCalC_KeyDown. Then IsReturn should be true, Qty 30 and Weight 10. I still need to check that focus changes actually raise Leave on a form shown inside the test harness.